The welded double-channel group section is not usable when it is built straight from a channel. The section never builds its parts. Its flange and web thicknesses are not taken from the channel, so the Eurocode c/t pairs and the design dimensions can come out wrong. It has also fallen out of step with the current section base class and the Ec3 c/t pair type. The section should build itself fully on construction, rebuild without piling up duplicate parts, and report the channel's own thicknesses in its c/t pairs and derived dimensions. Other group sections need the same treatment.

Today the constructor that takes a ChannelSection only stores it in Channel. Nothing builds the parts, so the group has none until some later call triggers a build. CreateParts takes the stored "mainsection" part, or looks the channel up by Name. It then calls AddPart without first emptying parts, so each rebuild probably appends another copy of the channel. The sibling group sections (channel with wide flange, wide flange with side wide flange, the gusset and bottom plate build-up) show the same pattern: their constructors call CreateParts directly, and their CreateParts append without clearing.

The c/t pairs read tf and tw, and tf_design and tw_design add one to each, but nothing here ties those values to the channel. My plan is to set tfs from Channel.tf and WebThickness from Channel.tw inside CreateParts, because that is the point where the channel is resolved. That way both the stored-part path and the FindByName path pick the thicknesses up. I expect tf and tw to read from those two fields, but I still need to check that. The constructor should call UpdateSection, not CreateParts, across all these classes. That puts every group section through the same full refresh, which presumably runs CreateParts and then recomputes properties. For that to be safe, CreateParts must start with parts.Clear(), so a second pass cannot duplicate parts.

The Ec3_ctpair initialisers use c and t, and I am moving them to Outstand, Thickness and PairType. The flange outstand Channel.B2 over tf is a Side element. The web, Channel.h_full minus 2 tf over tw, is an Inner element. Setting the type explicitly matters, because the classification limits differ for outstand and internal parts. The derived properties tf_design, tw_design, B, d_H and d_B become double so they match the double arithmetic of the newer property types. H stays float. Elsewhere RectGeometry moves to RectangleSection, and CreateCopy results need a cast back to GeometricSection.

Several overrides no longer fit the base class as I intend it, so I am taking them out. These are GetWeldSectionInfo and GetWeldInfo, which place both welds on the Side1 flange line and its -2.4 offset, GetAiscSectionClass with its long positional constructor call, and the empty AssingManuelSectionProperty. I should not patch them in place. Before deleting them I need to confirm where weld info and AISC class now come from, so the welded section does not quietly lose its two shop fillet welds. The channel-with-wide-flange class also loses its SetDominantSection override, and I need to check what covers that path now.

Edge cases: if there is no stored part and ChannelSection.FindByName(Name) returns null, reading Channel.tf now throws during construction or rebuild. Before, the failure came later. I need to decide whether that path can actually happen once the constructor sets Channel and immediately updates. I also need to make sure UpdateSection does not rely on state set only after the old CreateParts call. The gusset class stores its dimensions before the build, and that order must hold.

Tests should build the section from a channel with B 50, web 5, flange 8 and H 100, and expect B to be 105, d_H 84, d_B 95 and tf_design 9. They should check that the part count stays at one after repeated UpdateSection calls. They should also check that the c/t pairs carry B2 and tf as Side, and h_full minus 2 tf and tw as Inner.